The region markers in the accident-report view model are labelled "HALLAZGO FRF00233", an internal finding code. Around the FechaAccidente and FechaBaja validation, that label says nothing about what the grouped code does. The same kind of ticket tag shows up across the presentation layer and the entities: "AD-498", "#5999", "REQ 22", "USD::4729". Someone reading the code later cannot tell from these what a block is for. The two blocks should be relabelled to describe their purpose: revalidating the data that depends on the date that just changed. Behaviour must stay exactly the same.

In the property-changed switch there are two blocks wrapped in region markers. In the FechaAccidente case, after the AD202 check, the block calls detalle_datosTrabajador_ValidarPropertyChanged("FechaNacimiento"), validar_DatosTrabajador_FechaIngreso and validar_DatosTrabajador_RegimenSS_CON_Fecha_Accidente. In the FechaBaja case, after the AD072 range check, it calls detalle_datosTrabajador_ValidarPropertyChanged("FechaIngreso") followed by the CNAE and CNO code validators for the worker and the companies. Both regions open with "HALLAZGO FRF00233 [INI]" and close by repeating the tag. The tag tells a reader nothing, and its "[INI]" suffix reads like one half of a start/end pair.

What the two blocks share is intent: once a date changes, they revalidate every field whose rule depends on that date. So I'll give both the same descriptive title, "Validación de los datos que dependen de esta fecha". The closing marker can just be a bare #endregion. Repeating the title there would be one more label to keep in sync, and the compiler ignores that trailing text anyway. Another option is deleting the regions outright. I'd rather keep them, because they visibly separate the field's own check from the cascade of dependent revalidations. The comments inside the blocks stay as they are. I'll apply the same cleanup in the other files carrying ticket tags so the convention is consistent.

The only edge case is structural. Each #region still has to pair with its #endregion inside the same case, and nothing may move relative to the break statements. Region directives have no runtime effect, so no test can observe this change. It is enough that the project still builds and that the existing validation tests for FechaAccidente and FechaBaja pass unchanged.